When player data is sent at start-up, the "Last Played" entry can carry leading or trailing whitespace from the last game name, for example "Online " with a trailing space. The stored line then fails to match the expected "Last Played: Online|false". The stored value should be clean and stable on every start.

Right now the "Last Played" line is built from lastGame with colons and pipes stripped, followed by "|" and lastPlayerGameVisible in lower case. Any surrounding whitespace in lastGame goes through untouched. So a value read back with a trailing space or newline ends up in front of the "|", and the line stops matching what readers and tests expect. A test that reopens the profile probably shows this: it expects "Last Played: Online|false" to be written again on that start, unchanged.

I'll trim lastGame before the Replace calls, right where the line is built. I could sanitise lastGame wherever it is read instead, but this line is the one spot that has to be exact. Only the edges get trimmed, so spaces inside a game name stay. The test should check the stored file contains exactly "Last Played: Online|false" after a second start.